Several battle behaviours are wrong, and the battle tests do not catch them. The elite swordsman hits twice per swing. Poison seems to deal more than 1 per tick. Our side's health can climb past its maximum while it regenerates. Attacking swordsmen go after a miner when a fighter is next to it. Archers walk out in front of the spearman they should trail. A short arrow that misses flies on and strikes the statue. Please fix these and cover them with tests, so that battles play fairly and future changes do not quietly break them.

The battle test file already has a statue test that expects 68 damage from one swing of the player-held swordsman. Its comment says the swordsman is "struck by both the swordsman's hit handlers", so the test currently locks in the double hit. GSwordman_100 calls base.HandlerEvent for every event and then handles "Hit" again in its own switch. The cure is to skip the base call for "Hit" only, so the override strikes once while its other events still reach GSwordman. The expectation then falls to 34, which is (20 − 3) twice. Removing the override's own Hit case instead would lose whatever that case adds, so I would rather keep it and drop the base strike.

For regeneration, GTower adds whole points of accumulated regen straight onto gd.hp with no ceiling. Capping it with Mathf.Min against gd.hpMax is the smallest fix. The test that waits and checks the enemy's hp holds is a natural place to also assert that our side sits exactly at hpMax. The campaign test in the other file now waits longer and expects a larger payout. That probably follows from these balance fixes, but it still needs a look before I trust the new numbers.

The poison tick in GUnit calls Behurt with IsFlipX(). Elsewhere that direction decides front versus back, and the headshot test shows that back hits count for more. Flipping the flag should make the tick register as a plain 1. I will pin that down in the headshot test: turn SetOnPosion on, wait 1.1 seconds, expect exactly two points lost (one at once, one a second later), then turn poison off so the blocking assertion after it is unaffected.

The arrow expiry in GArrow measures how far the arrow still is from endPos. If the arrow overshoots a short target, that remaining distance grows again and the arrow soon leaves the "past half" condition, so it keeps flying and can hit the statue. Measuring distance flown from startPos fixes this, because that value only grows. The test builds a shot whose endPos is one unit ahead, waits three seconds, and checks two things: the statue is untouched and the arrow is no longer in GBattle.instance.arrows.

Targeting and formation need their own fixes. The loop that skips GTower when choosing a target should skip GMiner too, so a fighter beside the miner gets struck first. In that test I place our second fighter in a different row from the enemy swordsman, so no row bonus can explain the outcome. In GetDefPos, the x offset is multiplied by localScale.x, and the caller adds the whole offsetPos. Together these likely push archers ahead of the spearman. Dropping the scale factor and adding only offsetPos.y should keep them behind.

One more fault: the state machine registers AIState.装弹 twice, and the second entry is meant to be 拉弓_Hold with its update handler. I correct that registration. I also add a test that a summoned swordsman swings under the player's hand with no enemy in reach, logs the attack sound and throws no exception, plus a test that an AI spearman leads a walking swordsman. The spear's endPos should land within 2 units short of where the swordsman stood. Whether that lead depends on the GetDefPos change or on code elsewhere I still have to confirm.